Assigning FullWidthContent or RowWidthContent to a row fails or misbehaves: the element is given a generated name that is not a valid XAML/WPF element name. Each content element should still get a unique name, but one that the framework accepts, so setting the content works reliably.

When FullWidthContent or RowWidthContent changes, the property-changed handler casts the new value to FrameworkElement, sets its Name to Guid.NewGuid().ToString(), and inserts it into row.Children. Index 0 is used for full-width content, and row width content goes at 0 or 1 depending on whether FullWidthContent is null. The default GUID format contains hyphens and often starts with a digit. FrameworkElement.Name has to be a valid identifier: it must begin with a letter or underscore and contain no hyphens. Because of that, the assignment probably throws an ArgumentException, at least most of the time.

I want to keep the uniqueness of a GUID and only make the text legal. The "N" format gives 32 hex digits with no hyphens. Putting an underscore in front makes sure the name never starts with a digit. I need to change this in both handlers. A test should set each property and check that no exception is thrown, that the Name starts with an underscore and contains no hyphens, and that the element is inserted at the expected index.